In the installer's custom action, the local variable that holds the full path to regasm.exe is named vlRuntimeDir in both Install and Uninstall. That name suggests a directory, yet the value already has the executable name appended. Anyone reading or changing the registration logic can easily mistake it for the folder and append a file name a second time. The name should say what the value actually is. Registration and unregistration behaviour must stay exactly the same.

Today both Install and Uninstall build a string from RuntimeEnvironment.GetRuntimeDirectory() plus "regasm.exe" and store it in vlRuntimeDir. They then pass that string to Process.Start, together with the quoted assembly path and either /codebase or /unregister. The comment above it even says the runtime directory already ends with a separator. That shows the directory and the tool path are two separate ideas, but the variable name merges them. This is purely a naming problem, so I rename the local to vlRegasmPath at the point where it is declared and where it is passed to Process.Start, in both methods.

I keep the string concatenation as it is rather than switching to Path.Combine, so there is no change in behaviour at all. I also leave the other names alone, such as vlTargetdir, vlAssemblypath and nargs, as well as the exit-code check, to keep the change focused. Both variables are locals, so nothing outside these methods needs updating. A test, if any exists, only needs to confirm that Install and Uninstall still launch regasm with the same arguments. There is no new behaviour to pin down, and a clean compile is the main check.